The migration that copies group-to-role links from the old group_roles_rel table into AspNetGroupRoles writes its INSERT without naming the target columns. The row is built as GroupId and RoleId, but the statement depends on AspNetGroupRoles having exactly those two columns, in that order. If the table's column order differs, or it has more columns, the migration fails or puts values in the wrong columns, and existing group-role assignments are lost or corrupted during the upgrade. The copy should map explicitly to the GroupId and RoleId columns on every supported provider.

The migration copies the old relation rows with "INSERT INTO AspNetGroupRoles (SELECT GroupID AS GroupId, RoleId AS RoleId FROM group_roles_rel)". There are two branches. One is for Oracle and Npgsql and uses double-quoted identifiers. The other covers every remaining provider and uses bare identifiers. Neither gives a column list. The AS aliases in the SELECT do nothing for an INSERT: the database matches values by position, not by name. So the statement only works when AspNetGroupRoles has exactly two columns, in the order GroupId then RoleId. If EF Core created the table with RoleId first, or with an extra column, the insert either fails on a column count mismatch or quietly puts each id in the wrong column.

The smallest fix is to name the columns in each INSERT, quoted as "GroupId", "RoleId" in the Oracle/Npgsql branch and bare in the other. I'll keep the parenthesized SELECT and the aliases as they are, so the change stays small and the two branches stay alike. I'm not switching to EF's InsertData. This is a bulk copy out of another table, and raw SQL is the right tool for that. The next statements build AspNetRoles rows by position in the same way. I'll leave those alone, because they list every column by alias, but it's worth a later look to see whether they rely on a fixed column order too. The UpdateData calls need no change.

Some edge cases are worth checking. The source column really is named GroupID, capital ID. On Postgres and Oracle, where it's quoted, the case has to match exactly. The first branch's statement ends with a semicolon and the second's doesn't; I'll keep that as it is. A test should run the migration on a database whose group_roles_rel holds known pairs. It should then check that each GroupId and RoleId lands in the matching AspNetGroupRoles column, and do this for at least one quoted-identifier provider and one other provider.